The test projects carry their own copies of raw-database helpers for running scalar queries and inserts, and they don't agree on how parameters are passed. In one place it is name/value pairs like "@n", value. Elsewhere the values are positional and bound as @p0, @p1. The tests should all run their direct SQL through one shared helper with a single parameter convention, so that fixes and conventions live in one place.

Right now a static Scalar in one of the test fixtures opens a SqlConnection to Site.Database and reads its parameters as alternating name/value pairs, turning nulls into DBNull and DBNull results back into null. Next to it sits an Insert that appends a SCOPE_IDENTITY select. This file's Aggregates helper and its sum assertion call the bare Scalar with a single trailing argument against @p0. That only works if the Scalar they resolve to is a positional @p0 one, not the pair-based fixture version. So there is probably more than one Scalar in play already. I'm pointing every caller at LotteryData.Scalar and LotteryData.Insert, which appear to take positional arguments bound to @p0, @p1 and so on. I'm doing that instead of keeping the pair-based helper, since most callers already write @p0.

Once the fixture copy is deleted, its own callers need rewriting. The player-type insert changes from "@n" to @p0, and the player-type/bet-type link changes from @p/@b to @p0/@p1. The parameterless UPDATEs in the recharge tests still work. I still need to check that LotteryData.Scalar maps DBNull to null, because the goal-type and period lookups depend on the ?? fallback. The existing tests should keep passing unchanged, and that covers the behaviour.